If I leave a level back to the menu while its win or lose screen is still showing, that screen stays up. Its pending close can later fire and drop me back to the menu. If that happens after I've started another level, it interrupts the new one. Going to the menu should fully end the finished level's result screen.

Right now f_GoMenu stops the TrainPull and f_TimeLeft coroutines and returns busy cars from both lanes to the pool. It does nothing with the result screens. The win and lose objects, mh_win and mh_lose, stay active. A delayed f_CloseWin is probably scheduled with Invoke after a result, and it is still pending. So when the player backs out early and then taps a level, that pending call can fire mid-level and send them to the menu. I'll cancel the f_CloseWin invoke and deactivate both screens directly in f_GoMenu. Stopping it at the source means every exit path is covered, so I won't need a guard inside f_CloseWin. Deactivating a screen that is already inactive is harmless, which covers the case where neither screen is showing.

The test should win level 1 and press back while WIN is still displayed, expecting the MENU line. Then it should re-enter level 1 and wait 3, expecting the LEVEL 1 line with cars left 3 and time left 26 rather than a bounce to the menu.